In GetRowKey, the local variable holding the timestamp is named reverseTicks, but the value is plain forward UTC ticks, not reversed ones. The name misleads anyone reading or changing the row-key ordering and should describe what the value actually is.

GetRowKey takes RowKeyLock and sets both lastTicks and a local to the larger of DateTime.UtcNow.Ticks and lastTicks + 1. This keeps the value strictly increasing across calls in the process. It then formats machineName, that value padded with "D20", and eventId into the row key. Nothing subtracts from a maximum, so the local called reverseTicks holds ordinary ascending ticks. Keys therefore sort oldest-first, not newest-first as the name suggests. I'm renaming it to ticks so the name matches the behaviour.

I considered the other fix the old name points to: computing DateTime.MaxValue.Ticks minus the value so keys sort newest-first. I'm not doing that, because it would change the order of every key already stored and any queries that depend on it. This is purely a rename. The lock, the monotonic bump and the format string stay the same, so the output is identical. A test could check that successive keys for the same machine increase and have the expected underscore-separated layout.